The stock draft entries import still reports a missing product with ErrorCode.NoRecordsFound. It also decides whether to update cost price by comparing AutoUpdateCostPriceMode to OverrideMode.Override. Both names are out of step with the contract enums the sync tool now uses, which already use NotExists and Yes across the other import actions. The import should report unknown products as "not exists" and treat an explicit yes as enabling cost price updates. That keeps it consistent and building against the current contract.

In StockDraftEntriesImport there are two places that build an error for a product it cannot resolve. One is when the barcode or identifier is not in _productBarCodeOwnerDescriptors. The other is when the descriptor is found but no productEntry comes back for that owner kind. Both use ErrorCode.NoRecordsFound. Further down, updatesCostPrice is true when the mode equals OverrideMode.Override, or when it is Inherit and the business settings' AutoUpdateCostPrice is true. The other import actions are moving to ErrorCode.NotExists for missing entities and to OverrideMode.Yes for an explicit on value. So the old names here probably no longer match the contract enums and need the same rename.

The fix is a straight rename with no logic change. Both lookup failures become ErrorCode.NotExists with the same messages, and both still `continue` past the row. The explicit branch compares against OverrideMode.Yes. The Inherit branch and its null-coalescing fallback to false stay as they are. I am not adding a mapping layer between old and new names, because the rest of the sync tool uses the contract values directly.

One thing to watch is that && binds tighter than || in the condition. That grouping already gives "Yes, or (Inherit and setting on)", so the rename keeps the intent.

Tests should pin down a few things. An unknown barcode should yield a NotExists error keyed by the source identifier. A descriptor without a matching entry should do the same. Cost price should update for Yes, update for Inherit only when the setting is true, and not update for Inherit when the business settings are null.